When the engine starts outside stand-alone mode, it registers itself in the engines topology once for every endpoint of every hosted service. It never removes that registration on shutdown. Other servers need to find this engine by a single address, the base address that the settings synchronizer path is built on. A stopped engine should not stay listed as available.

Right now startup reads `StandAloneMode` and builds a `CEnginesTopology` before opening the hosts. Inside the endpoint loop it calls `PublishServer` with each endpoint's `ListenUri`, replacing "localhost" with the machine's DNS name. So one machine gets published several times under different service-specific URLs. Peers probably expect a single base address, because the settings synchronizer catalog appends its own path to whatever is published. Stop closes the hosts and shuts down engine state, but it never unpublishes, so a dead engine lingers in the topology.

My plan is to keep the endpoint loop for logging only. After all hosts are open, I publish once, using the root of `SettingsSynchronizerUrl` (via `new Uri(SettingsSynchronizerUrl, "/")`) with localhost swapped for the DNS name. That gives one entry per machine, in exactly the form the catalog combines with its path. On stop, after the hosts close, I call `UnpublishServer` for the current `ServiceMachineDesc`, but only when not in stand-alone mode, matching the publish condition. Both places re-read the network config with `CNetworkConfigLoader.Load()`. If the config changes between start and stop, the calls could be mismatched; I accept that.

`UnpublishServer` and the constructor overload without a log file live elsewhere and still need checking. A test should confirm that startup publishes exactly one base URL that contains no localhost, that stop removes the entry, and that stand-alone mode touches the topology in neither case.